The alarm category claim names, the authorization policy names and the API scope name and display name are spelled out as raw string literals in several places across the Alarms API. A typo in any copy would silently break authorization or category filtering. Each value should be defined once and shared wherever it is used.

The claim extension matches a claim type against four literal strings, "alarmcategorymaintenance", "alarmcategorywarning", "alarmcategorycritical" and "alarmcategorythreat". It returns the claim type on a match and null otherwise. The session service's GetAlarmCategories repeats the same four literals when it filters claims, and the controllers repeat policy names such as "CanHandleAlarms" as literals. The duplication is the whole problem. If one copy drifts, the switch and the filter stop agreeing with no compiler error. I'm moving the values into an Authorization namespace that the claim extension, the session service and the controllers import, as AlarmCategories for the category names and AlarmsApiPolicies for the policy names.

The switch arms need compile-time constants, and so do the attribute arguments, so the new members have to be const strings, not static readonly fields. The values must stay byte-for-byte the same so that existing tokens still match. That means the null fallback for unknown claim types must not change either. I still need to check that the policy registration uses the same constants, and the same goes for the Swagger scope values. A test should feed each of the four category claim types through GetAlarmCategoryString and assert it comes back unchanged, and check that an unrelated claim type gives null.